The update engine's constructor builds its own HttpClient internally, so there is no way to feed it canned server responses. This means tests can't exercise install, resume-from-part, pause/cancel or repair against a signed offline payload. The goal is to make the engine testable without a network. Its public construction and its redirect-free HTTP behaviour must stay exactly as they are.

At the moment the UpdateEngine constructor resolves the root, rejects reparse points, stores the key and progress receiver, and forces TLS 1.2. It then news up an HttpClient over a HttpClientHandler with redirects, automatic decompression and cookies all off. Because that handler is created inline, nothing outside can intercept requests. Tests that want to serve manifest and blob files from a local folder, or record Range headers, have no seam. I'll split the constructor in two. An internal overload takes an HttpMessageHandler and does all the real setup. The public constructor chains to it with the same locked-down handler, so production behaviour is unchanged, and the comment about redirects moves along with it.

I'm keeping the overload internal rather than public so callers can't weaken the no-redirect policy. That probably needs InternalsVisibleTo for the test assembly, which I'll confirm. Tests should check that a signed offline payload installs fully. They should also check that a part file resumes with the right byte range, and that a cancelled install leaves the engine not Ready and can be finished later.